When the grid shows Edit or Delete buttons, the pager row at the bottom spans only the data columns, so it stops short of the button column and the table looks misaligned. The pager cell should stretch across every column the grid renders, the Edit/Delete column included.

The grid renders its header and rows, then calls RenderPagerRow with the list cast to PagedList<T> and columns.Count(). RenderPagerRow writes a single td with a Colspan attribute set to that count, and its comment says the span equals the number of data columns. But when options.ShowEditButton or options.ShowDeleteButton is set, the rows probably carry one extra cell for the buttons. The pager cell then falls one column short. I keep RenderPagerRow as it is, since it already takes a columnCount, and fix the call site. There I pass columns.Count() plus one when either flag is true. Only one column is added even when both flags are true, because Edit and Delete probably share a single cell, and that needs a check. The comment on the Colspan attribute has to change too, to say the span now covers the button column.

The existing pager test renders three data columns with the buttons on. It currently expects colspan="3" and has to expect colspan="4". It would be worth also pinning down that a grid with neither button keeps the plain data-column count.